The box where a new route is named cannot be typed into, so a user cannot name a route themselves. Typing should work through the box's usual key filter, which drops unwanted keys such as a space, and the dialog should hand back exactly the filtered name. Separately, the waypoint grid's numeric columns should refuse a non-Latin character such as 高, just as they refuse ASCII letters.

The route-name dialog, frmRouteName, creates its text box txtfile read-only, so keystrokes never reach the text even though rutEnterNameTxtBox_KeyPress is attached. I make the box editable and leave MaxLength at 14 and the key filter as they are. The test has to prove that typed input passes through that filter. Setting Text directly would skip KeyPress, so instead I send WM_CHAR (0x0102) for each character of "Hill 2" straight to the box's WndProc by reflection. That triggers the real key handling. The test selects all the text first, so any default contents get replaced. It then presses the AcceptButton and expects DialogResult.OK, and routeNameSend should return "Hill2". The space being dropped pins down what the filter already does, and the returned string confirms that the typed name, not some default, is what comes back. The test logs in as a "505" user first, as the neighbouring tests do.

In the same test class, the waypoint grid checks go further. Longitude should refuse a CJK character, and Altitude should refuse it too, alongside its existing refusal of '.'. That check probably catches the numeric key filter, which likely accepts anything a broad letter or digit test lets through rather than only ASCII. The grid's KeyPress code still needs a look to make sure it restricts these columns to ASCII digits and the allowed punctuation, while Location Name keeps accepting letters.